When the media web service returns a SOAP fault, the client's asynchronous result handlers for lineups and media searches do not handle it. Only network-level failures are caught today. A server-side fault escapes the callback, the user gets no clear explanation, and the caller waiting on the result is never told the request finished. I want these faults logged and shown to the user as a web service error. The waiting caller should still get an empty result so the UI can carry on instead of hanging or crashing.

Each of the async completion handlers wraps its work in a try with a single catch for System.Net.WebException. That catch shows a warning message box: a "check your internet connection" message for connectivity failures, and the exception text for any other status except RequestCanceled. When the service itself throws, the proxy's end call raises a System.Web.Services.Protocols.SoapException instead. Nothing catches it, so it leaves the callback on whatever thread completed the async call. The caller's own callback is never invoked, and whatever is waiting on lineups or search results is left hanging. The process may even go down, depending on how unhandled exceptions are dealt with elsewhere, which I still need to check.

My fix is to add a catch for SoapException next to the existing WebException catch in all three handlers: the lineups one and the two media ones. I considered widening to a catch of Exception, but that would also swallow programming errors in the result handling and mix them up with service faults. A separate, narrow catch keeps each kind of failure distinct. It also lets me use a different message and an Error icon rather than a Warning. This is a fault reported by the server, not a connectivity problem the user can fix, so the message should say the service experienced an error and include e.Message. I also log it with log.Error so the fault detail is recorded.

Beyond telling the user, the main point is to finish the request from the caller's side. In the lineups handler I pull the LineupsAsyncCallback out of result.AsyncState and call it with a LineupsResult whose Lineups is an empty array, not null, so callers that iterate it don't fail. In the two media handlers I take the MediaCallback from Result.AsyncState and pass it a new empty ArrayList. I use an "as" cast plus a null check because AsyncState might not hold a callback. In that case there is no one to notify and the message box is enough. I have not confirmed whether the WebException path notifies the callback, so that needs a look if the two paths should behave the same.

In the search handler there is a comment noting that ErrorCode is read before the null check and naming which exceptions the callback catches. Once SoapException is caught too, the comment is out of date, so I'll update it to list both. No other file needs to change, since SoapException comes from System.Web.Services, which the proxy already depends on.

For tests, I'd drive each handler with an IAsyncResult whose end call throws a SoapException. Each handler should log the error, show one message box with the Error icon and the "experienced the following error" text, and invoke the callback exactly once with an empty lineups array or an empty ArrayList. A test where AsyncState is not a callback should pass without throwing. The existing WebException behaviour, including the silent RequestCanceled case, should be checked to stay as it is.